The user controls no longer compile against zendaVex.IApLineas.ObtieneContexto. Their return type is still the old System.Data.Objects.ObjectContext, while the data contexts have moved to the newer Entity Framework object-context namespace. Every screen, ucUsuarios included, has to build and load again.

In ucUsuarios, ObtieneContexto creates bd through bdParlamento.Utilidades.NuevaConexion, using only the first database in dcn. It returns that as a System.Data.Objects.ObjectContext to meet zendaVex.IApLineas.ObtieneContexto. The contexts produced by NuevaConexion, and probably the interface declaration too, now use System.Data.Entity.Core.Objects.ObjectContext. That is the Entity Framework 6 location, and it is a different type from the old one. As a result the Implements clause no longer matches and the return fails to convert.

The fix is to change the declared return type to the fully qualified new namespace. The body stays as it is, and so does the comment about using only the first database. I considered a conversion or an adapter, but the two ObjectContext types have no relation to each other, so neither would work. The same signature update is needed in every control that implements IApLineas, such as ucTarjetas, ucSesiones, ucPerceptores and the others. Imports or references to the old namespace elsewhere still need a check. A build of the whole solution, plus loading the Usuarios screen, should confirm that bd is created and permissions load.